In ExportComponents, the local holding the selected components is just called "list", which says nothing about what it holds. It should carry a name that shows it is the user's selection, so the method reads clearly. The export behaviour must stay exactly as it is.

ExportComponents filters ManagerComponents down to the entries where IsSelected is true and stores them in a local named "list". It returns early when that collection is empty, so the folder dialog is never shown. It also returns when selectFolderDialog gives back null, meaning the dialog was cancelled. Otherwise it passes the collection, the path and itself to _exportComponentsFromLocalLibrary.Export. The name "list" only repeats the type, so a reader has to look back at the Where clause to learn that this is the user's selection.

I'll rename it to selectedComponents at its declaration, in the Any check and in the Export call. Nothing else changes: there is no new helper and the control flow stays the same. The same naming pass is probably also being applied to a similar generic "list" local in the CSV converter. Since the change is purely a name, the existing tests should still pass. They should keep pinning down that the dialog is skipped when nothing is selected, that a null path aborts the export, and that Export receives exactly the selected items.